The RTD server still depends on the MMAPI4Net library (and in places on kabu.iza tools), so it cannot be built or run where that library is unavailable. It should compile and work against the kabu API gRPC proto alone, with no behaviour change for users.

This file imports MMAPI4Net, MMAPI4Net.RequestModel and MMAPI4Net.ResultJson alongside the gRPC proto types. Sibling files import the same library, including a static import of its NativeMethods and DataManager. Once those imports go, any type that still resolves only through them becomes a compile error. So I will build with the assembly reference removed and let the compiler list what is left, rather than trusting a search. I am cutting the dependency outright rather than stubbing the library, because the push and quote paths already run on Kabucom.ApiNext.Dist.GRPCProto. Keeping a fake MMAPI4Net namespace would only hide the coupling.

The nested ExecutionMarginInfo keeps its quantity and buySell properties, but I am marking it partial. That lets any extra members it needs live in a separate file, probably members that used to come from the dropped library. Adding a part from another file also needs the enclosing class to be partial, which still needs a look. A test should pin down that the project builds without the MMAPI4Net assembly and that ExecutionMarginInfo still serializes with the same property names.